When custom ticks are turned off, the chart axis takes its tick values for labelling from the wrong member of the computed tick data. The labels then do not match the ticks the axis actually draws. Both axis branches should use the correct tick values.

Right now both branches follow the same pattern. The first branch sets tickCache to axis.nvkuc.vumtb. When m_bCustomTicksEnabled is false, it takes tickValues from the esqoq member of vumsz[nvktz]. The other branch uses vumtc and reads esqoq from vumta[nvkua], but only when vumta has at least one entry. After that, formatString comes from tickCache.wpasc. The meaning of these names is unclear. My reading is that esqoq on these entries is not the value set the axis draws, and that oqoiv is. I switch both branches to oqoiv, because fixing only one would leave the two axis kinds disagreeing.

A few things stay as they are. The custom-ticks path is untouched. The Count guard on vumta still applies, and vumsz is still indexed without a count check. I still need to check how the entry type fills oqoiv, and whether it is set at every point where esqoq was set. If not, the labels could come out empty. A test should pin down the case with custom ticks disabled, on both branches: the labelled values must equal the drawn tick positions, and output with custom ticks enabled must not change.